Two problems in the template print settings. First, when a date format is picked and the custom year/month/day definition is saved automatically for the first time, an empty definition is stored, although the combo box then shows the first saved definition as selected. What is stored should match what the user sees. Second, the serial list shows each entry's target name by looking it up from the target table at display time, so the name can come out blank if that lookup fails. Each serial entry should keep and show the target name it was added with.

The save routine for the custom date definition returns early when TextChaFlag is set or no row is current, picks Year_ZDY, Mon_ZDY or Day_ZDY from ZDYType, and then updates or inserts the DateZDY row with whatever is in tb. When cb5_DateFormat triggers this save it passes a null sender, and on a fresh row tb is still empty, so an empty string is written. Right after that, com gets its first stored definition selected by default. The database and the screen then disagree until the user touches the box again.

The smallest fix is to handle that one case inside the save routine itself: if sender is null, tb is empty and com has at least one item, copy com.Items[0] into tb before writing. I keep it tied to sender being null so that a user who clears the box on purpose still saves an empty value, and the item-count check means an empty combo box still saves "" as today. Since setting tb.Text may fire its own change handler, I should check that this doesn't save twice. TextChaFlag probably guards against that, but I still need to look.

For the serial list, GetSerList now reads SerList and left-joins Target on TarID to get TarName. If the target row is gone or the ID no longer matches, TarName comes back null and the grid shows an empty name. Rather than patch the join, I will store the name on the SerList row when it is added. The add handler already has the name in s[0], split from comSerPDTar's text, so the insert takes TarName as an extra parameter and GetSerList reads the columns straight from SerList with no join. TarID is still written, so anything else that uses it keeps working.

This needs a TarName column on SerList in every supported database type, plus a look at existing rows. Those will have a null TarName and will show blank unless they are filled from Target once. ToString on a DBNull gives "", so reading them will not crash. A test should check that adding a target stores and shows its name even after the Target row is changed, and that the first automatic date save stores the first combo item when the box is empty.